The Solvotia colour-scale info string is currently built by an extension method that is attached to the Solvotia result type. That formatting belongs with the colour coordinate calculator, which fills the `SolvotiaColorScale` text. It should produce that string itself, with the displayed text left unchanged.

Right now the calculator computes `LabChFromSpectrum` with the C two-degree light. It passes the result to `CalculateColorScaleSolvotia` and stores it in `SolvotiaColorScaleResult`. It then gets the display string by calling `ColorCoordSolvotiaColorScaleInfoString()` as an extension on that result. This ties the presentation of the string to wherever that extension lives, probably in a shared helper, and keeps it away from the calculator that actually fills `SolvotiaColorScale`. I want the calculator to own that formatting. So I call a `ColorCoordSolvotiaColorScaleInfoString` method on the calculator and pass the result in as an argument.

Moving it rather than wrapping it means the old extension has to be removed or made non-public in its other file. Any other callers of the extension then need updating, which I still need to search for. The body has to be carried over exactly, including however it handles a null or empty result. A test should compare the `SolvotiaColorScale` string for a known spectrum before and after the move, so it pins down that the output is byte-for-byte identical.